The rectangle renderer's draw method uses placeholder locals such as origin2 and color2, which say nothing about their contents. One holds the origin shifted by the rectangle's offset, the other the colour scaled by progress. Readers have to trace the code to work that out. Meaningful local names are wanted, as elsewhere in the extensions, so the method reads clearly. Rendering behaviour must not change at all.

Today the method copies origin and subtracts rect.X and rect.Y so the rectangle sits at the plane position. It then copies color and overwrites R, G, B and A with progress times each channel of _color, cast to byte. Both copies are passed by ref to PrimitiveRender.Render, inside a NonPremultAlphaBlend push and pop. The only problem is readability: the suffix-2 names hide the purpose. I'll rename them shiftedOrigin and fadedColor, after what each value is, rather than after its type or its order. That matches the descriptive renames in the sibling extension files, such as obj to node or position, and xd to directionVector.

This is purely a rename. The arithmetic, the byte truncation, the blend-state push and pop, and the Render call order stay as they are. The copy starts from the color parameter but its channels are read from the _color field. That mismatch is unclear to me and is worth a separate look, but a rename is not the place to change it. A test should confirm the output is unchanged. At progress 0 every channel is 0, at progress 1 the channels equal _color, and the drawn origin is offset by the rect position.